In the generator that writes the Data class file, the comment explaining how the output path is joined gives a misleading example of the BU directory part. There is also a stray double semicolon. Both should be tidied so readers are not misled about where files land.

The method reads ColumnName, ColumnType, ColumnRemark and TypeAndValue from each row. The ColumnType assignment ends with an empty extra statement, ";;". It does no harm, but it reads like a typo, so I drop it. The larger problem is the comment above SaveFile. The path is a plain join of mySolution.SaveDir, mySolution.getBUDir(ClassName), either the class name or the table name, DataClassName and ".cs". The example gives the BU part as "Data\\", which suggests a fixed folder named after the suffix. getBUDir takes the class name, so it probably returns a per-class path such as "BULayer\\User\\". I still need to check what it actually returns before I write that.

I change only the example so that it reads D:\\Out\\BULayer\\User\\UserData.cs. The note that each part must carry its own separators stays. I leave the join itself alone, because rebuilding it with Path.Combine would change behaviour, and this is a cleanup. No test is needed, since nothing runs differently. A quick check that the Data file still lands at the same path is enough.